The event provider constructors use vague, inconsistent parameter names such as pUnk, p and obj for the object they take. That object must be a COM connection-point container, and the names don't say so. Callers and readers should see that requirement from the signature and its docs. Behaviour must stay exactly the same.

Each EventProvider constructor here (IGeoReferenceEvents, INAContextEvents, ITransformEvents) takes an object named pUnk and casts it straight to IConnectionPointContainer into m_ConnectionPointContainer. A bad object throws at that cast, and the summaries on two of them already say that subscription waits until the first add. The name pUnk suggests any IUnknown, which hides the real requirement. The related providers elsewhere use p or obj, so the same idea goes under three different names. I'll rename the parameter to connectionPointContainer everywhere. I'm keeping the parameter type as object and not tightening it to IConnectionPointContainer, because changing the signature could break existing callers and would move where the cast fails.

The cast and the field assignment stay as they are; only the identifier changes. Doc comments that mention obj by name need the new name too. Any callers that pass the argument by name would break, so that probably needs a search. Positional callers are unaffected. The add and remove methods in some providers are getting the same kind of rename, from a to handler. A test should confirm that constructing with a valid container still works and that a non-container still throws InvalidCastException at construction.